The data-access code for the wykazub table reuses the name `index` for values that are not indexes. In `CzyIstnieje` it holds a row count returned by a `select count(*)` query. In the row-mapping routine, `index` and `indexB` are just typed null placeholders used in the conditional expressions for nullable int and bool columns. Anyone reading or maintaining this code is pointed the wrong way about what these locals hold. The locals should have names that say what they are. There must be no change in behaviour, in the SQL, or in how rows are mapped.

`CzyIstnieje` calls `baza.PolDajInt` with a `select count(*) from wykazub` query filtered on Rok, KRST and NrInw, and it returns true when the result is greater than zero. The result goes into a local called `index`, but it is a count of matching rows. Nothing is indexed here, so the name misleads. I will call it `ile` ("how many"), because it reads naturally next to `count(*)` and the `> 0` test. The declaration, the assignment and the return stay where they are. Only the identifier changes, so the parameters, DbType values and sizes passed to `PolDajInt` remain exactly as they are.

The mapping routine builds a `wykazub` object from a `DataRow`. For each nullable column it writes something like `dr.IsNull("Rok") ? index : int.Parse(...)`. Here `index` is an `int?` that is always null. It exists so the conditional has a nullable branch type, which `int.Parse` alone does not give it. The bool columns Log1, Log2 and Log3 do the same with `indexB`, a `bool?` null. Calling these "index" hides their purpose. A reader may look for a loop or a position that does not exist.

There are two ways to fix this. I could delete the locals and write `(int?)null` or `default(int?)` inline, or I could keep them and rename them. The code keeps one shared placeholder per type. I will keep the pattern and rename the locals to `i_null` and `b_null`. That keeps the change to names only, keeps each line the same shape, and states exactly what the value is. Inline casts would read fine too, but they would touch the form of every conditional, which is more churn than a naming fix needs.

All uses have to move together. In the mapping routine `i_null` replaces `index` for Rok, KRST, SyZak, SyStan and SyMod. `b_null` replaces `indexB` for Log1, Log2 and Log3. The string columns use a literal `null` and need nothing. These are locals inside the method and in `CzyIstnieje`, so no caller is affected. Further down the mapping method, past the columns I am looking at, there may be more nullable int or bool columns that use `index` or `indexB`. I need to check that every remaining use is renamed. A missed one would fail to compile, so the compiler will catch it.

For edge cases, the behaviour has to stay the same. A null column still yields null. A non-null value still goes through `ToString` and `Parse`. A parse failure is still swallowed by the empty `catch`, which leaves the field at its default. The type of each placeholder stays `int?` or `bool?`, so the conditional expressions still type-check the same way.

Existing tests, if there are any for this class, should pass unchanged. A useful one would check that `CzyIstnieje` returns false when no row matches and true when one does. Another would map a row with null Rok and Log1 and check that both properties come back null, while populated columns parse to the expected int and bool values.